Calls that select every project pass a null criteria with an explicit cast, such as `SelectBase((RecordSelectCriteria)null)`. The same redundant casts appear across the codebase. They add noise and make routine data access harder to read. The scheduler's calls, and the similar ones elsewhere, should be written plainly, and behaviour must stay exactly the same.

In `ProjectScheduler` there are two such calls. One fills the `ResourceLeveler` through `SetProjects`. The other builds the `tasks` list that later becomes task records, filtered to non-summary, all-scheduled, `ProjectType == 0` projects. Both pass `(RecordSelectCriteria)null` to `SelectBase` to mean "no filter." The cast only matters if overload resolution needs it. If `SelectBase` has a single overload taking a reference-type criteria, or none that could also accept null, the cast is dead weight and plain `null` binds to the same method. I still need to confirm that on the `Projects` collection type. A second overload with a nullable or reference parameter would make bare `null` ambiguous, or worse, silently bind elsewhere.

This is part of a wider cleanup. Other places drop casts to `ProjectDataSet` where the value is already typed that way, and `(object)` casts on `FindById` arguments. So I keep every change purely syntactic and touch no logic. The check is that the build succeeds without ambiguity errors. A scheduling run should still level resources across all projects and create the same set of task records as before.